When a connection failure hits mid-buffer and the write is retried, the destination loses data: on retry, the row that was being written when the failure happened is skipped. In the transactional path, earlier rows that were rolled back are also never re-sent. After a successful retry, every row in the buffer should reach the target exactly once.

Both write paths run inside FailoverCall, which probably re-invokes the lambda after a connection error. Each loop starts with buffer.NextRow(), and curRowError records buffer.CurrentRow for each row. On a retry the loop calls NextRow() again, which moves past the row that failed, so that row is dropped. In the transactional branch it is worse: BeginTransaction wraps the whole loop, so a failure probably rolls back every row already written, but the retry only goes forward from the failed row. I use curRowError != -1 as the retry signal. I need to confirm it starts at -1 before FailoverCall runs.

For the transactional branch I set buffer.CurrentRow back to 0 and handle that row without advancing, so the whole rolled-back batch is replayed. For the loader branch I only reprocess the current row, again without calling NextRow. I still need to check that rows before it in the loader are not lost when loader.Start() is called again. A test should drop the connection partway through a buffer in both modes and assert that every row appears exactly once.